In ConnectedObject, two local variables have names that say nothing about what they hold: `_temp` in PopulateInteractiveObjectsList and `tempProgress` in OnProgressUpdated. `_temp` also uses the underscore prefix that the class reserves for fields, so it reads like a member. The variables should be renamed to describe their contents, so the methods are easier to follow. Behaviour must stay exactly the same.

PopulateInteractiveObjectsList walks `goals`, asks each goal for its PlayerInteractiveObject and adds it to `_interactiveObjects` unless it is null or already listed. The local holding that object is called `_temp`. The leading underscore matches fields such as `_interactiveObjects`, `_goalsProgress` and `_totalProgress`, so it reads like a member, and "temp" says nothing about its contents. I'm renaming it `interactiveObject`. In OnProgressUpdated, `tempProgress` accumulates each goal's progress and is then divided by `goals.Length` to give `_totalProgress`. It is really a running sum, so `progressSum` fits better and makes the average easier to see.

Both variables are method-local, so nothing outside these two methods can refer to them, and the rename touches only their declarations and uses. I'm deliberately not touching anything else. That includes the double GetProgress call per goal, and the zero-by-zero NaN when `goals` is empty, which the existing comment already notes; changing either would alter behaviour. No new test is needed. If progress tests exist, they should keep passing unchanged: the average of goal progress, the skipping of nulls and the removal of duplicate interactive objects.